In the `Pixel` colour classifier, the brightest-channel expression `Math.Max(R, Math.Max(G, B))` is written out by hand in three places: the spread calculation, the silver-badge test and the black-ink test. The minimum channel already has its own named helper. I want the maximum to match, so the predicates read clearly and cannot drift apart, and no classification result changes.

Right now `Pixel` has a private `Min` property, but the maximum of R, G and B is spelled out inline. `Spread` takes that maximum and subtracts `Min`. `SilverBadge` checks it against 215, and `BlackInk` checks it against the caller's threshold. That is the same nested `Math.Max` written three times beside a named `Min`. It makes the predicates harder to scan, and if the three copies are ever edited separately they can drift apart. The plan is to add a private `Max` property next to `Min`, in the same expression-bodied style, and use it in all three places. I'm not putting a local or a static helper inside each predicate, because `Min` already sets the pattern of a computed property on the record struct.

Behaviour has to stay exactly the same. `Max` is the identical expression and is recomputed on each access, just as the inline copies were. The comparisons stay as they are: `Max <= 215`, `Spread <= 30`, `Max < threshold`. Since this is a pure refactor, existing tests for `Paper`, `SilverBadge` and `BlackInk` should still pass. If coverage is thin, a test worth having checks pixels at the edges, such as max 215 against 216 for `SilverBadge` and max equal to the threshold for `BlackInk`.